When the scene is built in code, the main menu's SplashScreen ends up with no link to the GoogleAnalyticsV4 object, even though that object is created in the same scene. Menu analytics calls probably hit a null reference or never get sent. The menu should be wired to the scene's analytics object when it is built.

Right now the builder makes a "GAv4" object, attaches GoogleAnalyticsV4 and drops the returned component. It then makes "MainMenu" with SplashScreen and wires its animations through Set, but SplashScreen's googlea field is never assigned. In an editor-made scene that field would be dragged in by hand in the inspector. Here nothing fills it in, so it stays null at runtime.

The fix is to keep the component AddComponent returns and assign it to menu.googlea straight after the menu is created. I use a direct assignment rather than the reflection-style Set helper because googlea is probably public. That needs checking, and if it turns out to be private it should go through Set like MainMenuAnim does. Other components may also expect the analytics reference; that still needs a look. A test should build the scene and assert that the SplashScreen's googlea is the same GoogleAnalyticsV4 instance that sits on "GAv4".